The dialog-window expand buttons each pull their own one-off icons from the image container (super-toaster, dock-expand, 32px collapse, dialog-window arrows, and so on). The panels end up looking inconsistent. Every style should use one shared icon family so the expander buttons look uniform across the application.

This style's expand-icon method returns three images in a fixed order, documented as expand, collapse, then expand on select. It takes them from the SUPER_TOASTER_EXPAND, SUPER_TOASTER_COLLAPSE and SUPER_TOASTER_EXPAND_ON_SELECT entries of ImageEnum. The sibling styles are being moved onto the shared plus/minus, corner and twirler sets, so this one should be too. The natural mapping is plus BT for expand, minus BT for collapse, and plus AT for expand on select. BT probably means the base state and AT the active one, which matches how the dock style uses them alongside RL for rollover.

I keep the array length and the slot order unchanged. The consumer probably indexes these images by position, and I don't want to change that contract. I still need to check that the _ico_ entries exist in this ImageEnum and that the old SUPER_TOASTER entries have no other users before anyone removes them. A test should assert that the method returns three non-null images in the expected order.